The download task's constructor still requires the concrete `CymeVelLocalPath` for its local target. The base download task and the other transfer tasks now work with the local-path abstraction. Callers holding an abstract local path therefore cannot create a `DownloadTransferTask` or pass it to the base, so the constructor needs to accept the same abstraction.

`DownloadTransferTask` takes a `CymeVelLocalPath` as `localTargetPath` and forwards it to `BaseDownloadTransferTask`. The constructors of `BaseDownloadTransferTask`, `UpdateTransferTask` and `RsyncTransferTask` are moving to `IBardLocalPath`, and so are the factory methods `CreateCommitTask`, `CreateUploadTask` and `CreateUpdateTask`. Left alone, this constructor would be the one place still requiring the concrete type. Whether that concrete type is assignable to the new interface still needs a look, because it decides whether leaving it would just force callers to down-cast or would stop the code compiling altogether.

The fix is a parameter-type change only. Nothing else in the class depends on the concrete path. `Size` comes from `RemoteElement`, and the path is simply passed to the base. I'd rather not add a second overload, because the rest of the hierarchy is switching wholesale and two constructors would blur it. I still need to grep for every place that constructs a `DownloadTransferTask`, and any tests that build it with the concrete type probably need adjusting. A test should confirm that a task built from an `IBardLocalPath` keeps that exact target path in the base and that `Size` equals the remote size.